The menu tests cover too little of the shop and the inventory that players actually use. Today nothing checks that the jewel shop only accepts clicks on the page that is on screen, or that the promo-doubled fourth sapphire pack pays its doubled amount. Nothing checks that a chest purchase can be cancelled during its countdown without spending emeralds, or that the new-fusion badge disappears once fusion has been opened. The fusion help closing on a tap and the inventory opening from the main screen are also unchecked. I want the tests to cover these flows so regressions show up.

The menu tests act on the real screens through the scene table and scripted clicks, so a flow only counts as covered if the table builds its buttons and a test walks through it. The jewel tests currently click ShopJewelButton SAPPHIRE3 or SAPPHIRE_TO_EMERALD2 right after SHOW_SHOP_JEWEL, as if every pack sat on one page. The shop has separate sapphire and emerald pages, reached through ShopJewelNavigationButton GO_TO_SAPPHIRE and GO_TO_EMERALD. A button on a page that has been scrolled away should not take a click. I will have each test first assert that the off-screen click prints "does not take the click", then navigate and click. This tests the paging and also makes the existing assertions honest.

In the sapphire test I will extend the purchase check to the promo. After SAPPHIRE3 is bought, the fourth pack's valueLabel should read 1380, which is its 690 doubled. Completing SAPPHIRE4 should raise the balance from 360 by 2 * 690. The promo is handled by PromoSapphireInjector, which hooks AzureIAP.ProductBought. That event is static, so an injector that gets destroyed without unregistering could still receive the event. This matters when the shop closes and reopens in the same run, and this test goes on to do exactly that. The injector therefore needs to unregister in OnDestroy as well as on its existing path, so that only live injectors react to a purchase.

For chests, the uncommon chest now runs a countdown before it opens, and ShopChestCancelButton can stop it. The scene table needs the countdown widgets and the cancel button per chest. The test clicks CHEST_UNCOMMON, waits 1, cancels, and waits 3. It then asserts emeralds are still 300. Buying again and waiting 7 should then leave 250 and one new item, as before. The edge case is a cancel that arrives after the cost is taken. Asserting the unchanged balance pins the order down: the cost is taken only when the countdown finishes.

The fusion badge is meant for saves that predate fusion. The flag lives in ObscuredPrefs under a key whose name, "newjnal", is unclear but is the one the controller reads. Deleting that key simulates an old save. In the scene table I attach NewFusionNotifButton to the SHOW_FUSION_MENU button and give it a NewFusionNotifController child badge. The test grabs the badge's game object right after the shop opens. It has to do this before anything hides it, because a lookup after deactivation probably would not find it. After fusion has been shown and hidden, the badge must be inactive. I am pulling in the ObscuredTypes namespace for this. In the same test I will open SHOW_FUSION_HELP, show, then tap, and expect the printout to mention the ShopFusionHelpController panel closing.

The equipment menu is normally reached through a hero, but the main screen should also open it directly as an inventory. The scene table gains SHOW_EQUIPMENT among the main screen buttons. It also gains a HIDE_EQUIPMENT MainMenuButton inside the equipment panel, alongside the existing HIDE_EQUIP that goes back to the hero. The hero equip test will open and close the equipment menu from the main screen first. It asserts that the printed output shows the equip name label, so the menu really populates without a hero being chosen.

Every new assertion sits among the test's existing checks rather than replacing them. Each probe therefore has to leave the state those checks expect. The inventory visit must return to the main screen, the cancelled chest must leave nothing behind, and the help panel must be closed before the fuse checks run.